The Window Framing entry in the framing settings tree is set up differently from the Wall Framing entry. Its last setting repeats its icon path where the other entry carries the "OpeningFrame" key. Window Framing should be keyed as an opening frame like its sibling, so it is handled consistently in the tree.

The tree nodes are built as TreeNodeInfoVM instances with a caption, an icon pack URI, a node name, and a fourth string. For _wallFraming that fourth string is "OpeningFrame". For _windowFraming the fourth argument is the same Window_Framing.png pack URI already passed as the icon. That looks like a copy-paste slip. Whatever TreeNodeInfoVM does with that slot, probably some grouping, template or category lookup, it gets an image path for Window Framing and not a key it can recognise. So the node most likely falls out of the handling the other opening-frame nodes get.

The smallest fix is to pass "OpeningFrame" for window framing, matching the wall entry. I'm not changing the TreeNodeInfoVM constructor or adding an overload, because the other entries already use this shape correctly. Before I finish, I still need to check two things. First, whether _doorFraming and the nodes after it use the same key. Second, whether anything compared against the old URI value in that slot. A test should build this view model and check that WindowFraming's fourth value equals WallFraming's, and that its icon URI stays the Window_Framing.png path.